The DB adapter code that parses a SELECT statement's column list keeps the text between SELECT and FROM in a variable named `ss`. That name says nothing about what it holds, which makes the column-extraction logic harder to read and maintain. Give it a descriptive name without changing behaviour.

The code upper-cases the command and takes the substring between the end of "SELECT" and the start of "FROM". It trims that text and stores it in `ss`. If the text contains no "*", it splits on commas, trims each piece and keeps the first space-separated token. That drops an alias, so "a as b" yields A. The name `ss` hides that this is the raw column list. I'm renaming it to `columnList`, and other unclear locals in related adapter code are getting the same treatment.

This is a pure rename: the three uses in the method change and nothing else does. The substring bounds, the "*" check, the split and the trim all stay identical, as does the `eftSelCols` assignment. Existing behaviour is what a test should pin down. An explicit list with aliases should still produce upper-case bare column names, and a "*" query should still leave `eftSelCols` unset by this branch.